The laser code is hard to read. Inside the bounce loop, the vector from a segment's start point to its hit point is called `health`, which suggests player health rather than beam geometry. The light-range line also has a redundant float cast. The code should read plainly and say what each value is, without changing how the beams are sized, placed or lit.

In `UpdateRaycast2`'s bounce loop, `health` holds `hit.point - startPos`. Its magnitude, halved, becomes the cylinder's y scale so the segment spans exactly to the hit point. Nothing in this class relates to health, so the name misleads. I'll rename it to `segment` and update its one use in the `localScale` expression. It stays a local, so nothing outside the loop is affected. In the setup loop, `((float)bounces-1f)*0.05f` casts explicitly, but subtracting `1f` already promotes `bounces` (probably an int) to float. Dropping the cast keeps the value the same and makes it match the neighbouring `(bounces-i)*20f` style. I'm not adding a helper or restructuring the loop, because the goal is readability with no behaviour change.

The companion cleanup in the health/air script renames its fall-speed fields in the same spirit, so both files read consistently. A check should confirm the results are unchanged. For a given `bounces` and hit layout, each laser's `localScale`, `position` and rotation, and each light's `range` and `intensity`, should come out the same as before.